flipObjectToValue is meant to rotate an object to the given angles in degrees, but when the object starts out already rotated it ends on the wrong orientation. The flip should finish exactly on the requested angles, whatever the starting rotation.

Right now flipObjectToValue works out how far to flip by subtracting transform.rotation.x, .y and .z from the target. Those are quaternion components, which lie between -1 and 1 and are not angles. So the deltas passed to flip are the targets minus small numbers of the wrong kind. It only lands correctly when the object starts at identity rotation. The cause is mixing units. The caller's x, y and z are Euler degrees, so the current rotation has to be read in the same units. transform.eulerAngles does that, and it keeps flip's signature and its delta-based work unchanged. Converting the target to a quaternion would mean reworking flip, so I won't.

One edge case needs a look. eulerAngles reports values in 0–360, so a target of 0 from 350 gives a delta of -350, not +10. The end pose is still correct, but the object probably turns the long way round. The stale comment about quaternion parts also has to change. A test should start an object at a non-zero rotation, call flipObjectToValue, step past time plus aftertime, and assert that eulerAngles is approximately equal to the target.